The gas-collecting bottle has three related bugs. A glass cover slid back over the mouth always snaps to one fixed local height, so on bottles of other sizes it floats above or sinks into the mouth. Once the Fe3O4 precipitate reaches its 100-grain cap, the grains never drop when the amount falls again. The menu entry at index 2 is enabled and disabled backwards with respect to the container being inverted or tilted. Each of these should match what the lab state actually is.

When the cover lies within 0.045 horizontally of the bottle and within 0.001 of linkByCenter's height, the snap-back branch reparents gmeCubeBoLiPian to gmeObjMain. It then sets its local y to the literal 0.0793, which only fits one bottle size. TC is already the reference this branch uses (its type is set to 3 and isCheckMinMax cleared). I'll take the local height from TC.position.y so the cover lands at the mouth for whatever size is loaded. The comment says "fixed local height 0.0793", so it needs updating too. I should still confirm that TC.position holds a local-space value relative to gmeObjMain and is set per size.

The precipitate block is wrapped in gmeFe3O4s.Count < 100. That cap also blocks the branch that removes grains, so at 100 grains a falling r is ignored. I'll let the block run when the count is under 100 or when fFe3O4 - r exceeds 0.00005. The inner r - fFe3O4 > 0.00005 test still stops additions above the cap. A test should fill to 100, raise r further and check the count holds, then lower r by more than 0.00005 and check a grain is removed.

For iMenuState[2], the current code sets 0 when the container is neither isDaoZhi nor isQingDao, which is the reverse of intent. The action should be unavailable (0) while inverted or tilted and available (1) otherwise. Flipping the condition does that, and the -1 guard stays. A test should step through upright, isDaoZhi and isQingDao states and check 1, 0, 0.